When a test plan's tab is closed, its view models stay subscribed to the application's shared static events. They keep reacting to send-email requests and menu selection changes, and the static handler lists keep them alive. Closing a plan's tab should detach that plan's view models from these events.

Right now the constructor attaches EventsHandler_OnSendEmail and EventsHandler_OnMenuSelectionChanged to the static EventsHandler events, and nothing ever removes them. Because the events are static, each view model created for a plan stays referenced after its tab is gone and keeps handling requests meant for other plans. The RunHistoryViewModel classes have the same problem, so I am fixing them together. Those classes get a handler for the tab-closed event that calls DisposeViewModel, and DisposeViewModel now unsubscribes before disposing.

In this class, the OnTPClosed handler detaches all three handlers itself, including its own. OnTPClosed is broadcast to every open instance, so I only act when e.Data is a TestPlan whose Id and Name match this instance's TestPlan. I also guard against a null payload and a null TestPlan. A handler can remove itself while the event is being raised, because the invocation list is already captured. Whether this class holds anything else that needs releasing on close still needs a look. A test should raise OnTPClosed with the matching plan and check that later OnSendEmail and OnMenuSelectionChanged raises no longer reach the instance. It should also check that a different plan, or a null TestPlan, leaves the subscriptions in place.